When a datum feature symbol gets a leader, the leader currently starts at the left side's bottom and ends in a datum triangle. It should instead leave the underline that the symbol's triangle stands on and end in a filled closed arrow on the face. That way the leader matches the expected datum feature symbol style and the connection tag that later adjustment logic looks for.

Right now, when TryGetLeaderEndPointGeometry succeeds, the code calls LeaderHelper.AddLeader with a side connect tag built from TextConnectPointEdge.LeftSideBottom, centered. The terminator is a DatumTriangle, filled or open depending on datumFeatureSymbol.FilledTriangle. That is wrong in two ways. The symbol already draws its own triangle, so the leader end repeats it. And the connect point does not match what AdjustConnectionTag expects: it expects the leader to leave the underline the triangle stands on. I'll switch the tag to LeftUnderlineBottomLine.StandardTag and the terminator to a filled ClosedArrow. I'll also add a short comment so nobody reverts it to the side tag.

Once the terminator no longer depends on FilledTriangle, that property affects only the symbol's own triangle. I should still check whether anything else reads the leader terminator expecting a datum triangle. A test should create a datum feature symbol with a leader and assert three things: the connect tag equals LeftUnderlineBottomLine.StandardTag, the terminator is a filled ClosedArrow for both values of FilledTriangle, and AdjustConnectionTag leaves the tag unchanged.